Hero 2 is supposed to gain extra HP from its own level-10 bonus (Gift4: Addition_hp 10), but a run at that level starts with only its base HP of 160. The extra HP should come from the hero's active property bonuses, so the HUD shows the raised total.

Right now the run sets maxRoleHp from ContextMgr.Instance.Role.Power1. It then reads maxExtraHp out of the dictionary that Singleton<OpenPropModel>.Instance.GetPropertyAdd() returns, under key 31, and falls back to 0 when that key is missing. Hero 2's level bonus probably never reaches that dictionary, so the extra HP comes out as zero. The very next line already gets max MP from GameInfo.Instance.PropertyAdd using a typed PropertyAddType. Reading HP the same way, through GetPropertyAdd(PropertyAddType.Addition_hp), makes the two consistent and removes the magic key. It also means the role's own gifts get counted. I still need to check that other places which depend on OpenPropModel's key 31 keep their contributions under the new source.

The test seeds CurRoleId 2 with RoleLevel 10 for role 2, runs level 2, and reads HpPanel/TextHp. I accept anything from 168 to 170. Base 160 plus the bonus should show about 170, and the range allows for small in-level changes before the HUD reads the value.